In the Battitempo page, the permission helper is named as if it requests location access, but it actually checks and requests the microphone. The font loader also calls a stream "typeface". These misleading names make the code harder to read and maintain, so they should describe what the code really does.

Right now the Battitempo page has a method called CheckAndRequestLocationPermission. Its body calls Permissions.CheckStatusAsync with Permissions.Microphone, so the name is wrong and anyone reading Action_Clicked could think the game needs location access. I'll rename it to CheckAndRequestMicrophonePermission and update the call in Action_Clicked, which awaits it and returns early unless the result is PermissionStatus.Granted. The method is public, so I still need to search the project for other callers. Behaviour stays the same: the same Microphone permission is checked, and the same Granted gate applies.

In GetTypeface, the local called typeface actually holds the manifest resource stream for Nunito_Black.ttf, and the SKTypeface is only made from it afterwards. Naming it fontStream clears that up. The null check and the null return stay as they are. These are renames only, so there is no new logic to test. Building the project is the main check that no reference to the old method name remains. A quick manual run of the action button should still show the microphone prompt.